The scan-found HUD panel works, but its local variable names make it hard to read. Names like iplayerClient, gameObject, gameObject2, component, num, enumerable, counter and resourceCounter2 say nothing about what the values hold. That makes the resource-counting and geothermal-counting logic easy to misread, especially where a counter is kept apart from the dictionary of entries. I want the locals in Update, the entry-spawning code and updateResourceButtons renamed so each one says what it holds. Behaviour, percentages, counts and the UI must stay exactly the same.

Update reads the active player client into iplayerClient, then uses it for the explored percentage and the scan count. The spawning code names each spawned object gameObject and its ScanWorldResourceFound component. The separate geothermal entry uses gameObject2. In updateResourceButtons, a list called counter holds several ResourceCounter objects. The geothermal tally is num, and the filtered visible tiles are enumerable. The second loop uses resourceCounter2 even though resourceCounter is no longer taken by the first loop's iteration variable.

None of this is a bug, but the names hide intent. gameObject also shadows the inherited MonoBehaviour property of the same name. That probably works inside the loop, but it invites confusion. A reader also has to work out that num is the vent count, and that the vent entry is counted apart from worldResourceEntries, which the nearby comment points out. Clearer names make that comment match the code.

I'll rename by role. The client becomes player. The spawned object and its component become entryObject and entry, and the vent ones become geothermalObject. The list becomes counters, the tally geothermalCount, and the filtered tiles unownedTiles, which matches the comment that owned tiles, including the player's own, are skipped. The loop variable becomes tile. The two loops over counters are sibling scopes, not nested, so the second can reuse resourceCounter.

I considered restructuring instead: a LINQ count per resource, or pulling the vent entry into the dictionary. Either would change iteration order or logic, and the comments deliberately describe the current shape. That includes how a tile holding several resources adds to several counters. A pure rename keeps the risk near zero and leaves those comments accurate. I'll also keep the explicit generic arguments on Where and ToList untouched, to stay out of behaviour.

For edge cases, the Math.Max guard against zero tiles and the integer rounding-down of the percentage stay as they are. The ownership filter against PlayerType.NONE is unchanged, and so is the cast of getResourceLevel compared with zero. One thing needs care in updateResourceButtons. The select clause already uses entry as its range variable. The new entry local lives only in the spawning method, so there is no clash. Reusing resourceCounter in the second foreach is legal in C# because the first loop's variable has gone out of scope. Everything else in the file keeps its names, including the fields worldResourceEntries and geothermalEntry.

No other files are affected, since only locals change. A test, if one exists for this panel, should pin the observable output. Take a known set of visible tiles, some owned, some holding several resources, some geothermal. The per-resource counts passed to UpdateResourceDisplayWithCount and the geothermal count should be identical before and after the rename. The percent text should also be the same, including with zero tiles. Compiling cleanly is the main check.